The scrip-wise physical register query and its surrounding class are noisier than the neighbouring data classes. The class has an import it no longer needs, a summary comment, and a query padded with table aliases on every column. Tidy it to match the terser style used elsewhere in the layer. Callers must get exactly the same rows, columns and ordering back.

Today getScripwisedetails joins dematinout to physicalrange on an explicit transid equality. It qualifies every selected and filtered column with d. or r., and orders by d.transid, r.distfrom. Nothing in the method needs the System namespace. SaveInsertPhysical has a summary comment that the tidier style drops. I want to write the join with a USING clause on transid, so transid comes out as a single merged column and the aliases can go. The ordering becomes positional: 1 is transid and 7 is distfrom in the select list, which keeps the same sort.

The main risk is ambiguity once the aliases are gone. The unqualified names firmnumber, kind, scripcode, clientcode, quantity, transdate and trantype must exist only in dematinout. Certificateno, distfrom and distto must exist only in physicalrange. I still need to check the physicalrange schema. A shared column such as firmnumber would make the query fail or force me to keep qualifiers. A test should pin the column names, the column order, and the transid-then-distfrom row order for a scrip with several ranges per entry.